The options calculator has three faults. When the pricing library throws while the Greeks are computed, the error is silently swallowed. The caller keeps seeing the previous prices and cannot tell that anything went wrong. For example, a binomial tree with a negative step count should be reported as an error. The implied volatility solve overwrites the call price the user entered with the model price at the current volatility, so it can never recover the market's volatility. When that solve fails, stale volatilities stay on screen. Property-change notification can also throw if the last subscriber detaches at the wrong moment.

In the Greeks routine, every library call runs first and the results are published to OCallPrice, OPutPrice and the other outputs only afterwards. That part is fine. The problem is the bare catch marked "Get_Greeks failed", which swallows the exception. A failed case such as UpdateBinomial(1, -1) therefore looks like success and leaves the last prices in place. I'll keep the publish-after-all-calls ordering so no output is half-updated, and rethrow from the catch so the error reaches the caller. The comment that says earlier values stay in place needs rewording to match.

The implied volatility branch is wrong in a subtler way. Before solving, it sets this.CallPrice to RGWCallPrice evaluated at this.Volatility. The solve then runs against that freshly computed price, which probably just returns the input volatility and discards the market price passed to UpdateVolatility. I'll drop that assignment so CallPrice stays as the user gave it. On failure, the catch currently leaves the previous OImpliedVolCall and OImpliedVolPut visible, which misrepresents the new inputs. I'd rather set OImpliedVolCall, OImpliedVolPut and OImpliedVol to zero, meaning no volatility for these inputs, than rethrow here. Unlike the Greeks, a failed volatility solve is an expected outcome for some market prices. The publishing comment should say that a failure now shows zeros.

NotifyPropertyChanged reads the PropertyChanged field twice, so a detach between the null check and the invoke can cause a null invocation. Copying the handler to a local once fixes that.

The tests should pin down three things. The binomial case with -1 steps must throw. After pricing at 0.35 to get a market call, switching the basics to 0.30 and calling UpdateVolatility with that market call must leave CallPrice equal to it and give OImpliedVolCall of 0.35 to six places. The existing binomial and dividend price assertions must still hold.